Some engine source files carry imports and type aliases that point at Masquerade types they either never use or should not be using. This makes names resolve to the wrong type or clutters the build. Every name should resolve to the intended type, so the engine builds cleanly and can be covered by engine-level tests.

This file imports both System and Oracle.Determinations.Masquerade.Lang, and it aliases String to the Masquerade.Lang wrapper. It also brings in Masquerade.Util.Concurrent.Atomic, which probably has nothing in the file that still needs it. I still need to check every use of String and every Atomic type before removing anything. I can't just drop the String alias, because both open namespaces can supply a String, and the bare name would then probably be ambiguous. So I'll alias String explicitly to System.String. That way string literals and the .NET string members the file calls bind to the real type. Boolean keeps its Masquerade alias, and so do Iterator, List and Set.

The same clean-up applies elsewhere. In the Eval files I'll remove the unused Byte and Class aliases. RuleDirtyTree should drop ClassCastException and point Exception at System.Exception. None of this should change behaviour. Tests should confirm that by loading the sample rulebase from a file and from a stream, reading its entities and attribute types, importing and exporting a session, and checking that thinking still produces the same values.